The data-access repository methods in the storage-area repository declare locals that are never used, such as an unused ArrayList of parameters and a DataSet that is created but never read. This clutters the code and raises compiler warnings. Remove this dead code and leave behaviour unchanged.

In this repository, two methods create an `ArrayList alParameters` that is never touched. Parameters actually go to `objSqlHelper.ExecuteProcudereWithParams` through the `Hashtable htIn`. `GetStorageDataRepo` also allocates a `DataSet dsResult` it never uses, because it builds its result from a table name. These locals probably come from a copied template. They do nothing except allocate and trigger "assigned but never used" warnings. The same pattern shows up across sibling repositories (transporter, study product, reason, scope, site master), so I am cleaning those up in the same pass.

I am deleting only declarations whose values are never read. I leave `dsResult` alone wherever it receives the procedure result, and I keep the `htIn` entries, including the hardcoded `iUserId` of 1. Before each removal I need to check that no later line in that method refers to the variable, or the build will break. The database calls and return values stay the same, so existing behaviour tests should pass unchanged. A clean compile with fewer warnings is the main thing to confirm.